When a sales document line refers to an article the ERP does not know, the pDocVenda flow needs its behaviour pinned down. It should fail, pass on the ERP's own error ("DOC003 - O artigo ZZ da linha 2 não existe"), and leave no half-written sales document in the ERP. A regression test is wanted to guard this.

The existing pDocVenda tests build an Ambiente, run Documento for a document type and then check a.Erro and what the ERP holds through a.Erp. One of them covers the unknown customer, which gets created and the document recorded as cancelled. Nothing covers an unknown article. That path probably cannot be recovered the same way, because we should not invent articles. The integration must then report failure and surface the ERP message as it is, not swallow it or replace it with a generic one.

I am adding only a test. It alters the DCL row for the FT document, line 2, so that DCLART becomes 'ZZ', and then runs Documento(a, "FT"). It asserts three things: the call returns false, a.Erro equals the exact DOC003 text, and a.Erp("Vendas", "FAC|2026|A|1") is null, so no document was left in the ERP. If it fails, the pDocVenda error handling probably needs a look.